The test harness that auto-answers modal dialogs handles each form only once. A dialog kept as a default instance and shown again later is never answered the second time, so the run hangs. Every showing of a modal dialog should be answered. The harness must also not act on forms that are not yet visible.

Right now a background loop polls Application.OpenForms every 100 ms. For each form that is Modal, has a handle and is not yet in Answered, it adds the form to Answered and BeginInvokes Answer on it. Answered only ever grows. A form that is hidden and then shown again, as a VB default instance is, is still in the set, so the second showing never gets answered and the test probably blocks on ShowDialog. Clearing the set on every poll would answer a dialog many times while it is still up. Keying on the form's visibility instead ties each answer to one showing. So when Answer runs, I hook VisibleChanged. When the form turns invisible I unhook that handler and drop the form from Answered. That leaves it eligible the next time it appears.

Answered is now touched from the UI thread in Forget and from the polling thread, so both the check-and-add and the remove go under SyncLock Answered. I also require f.Visible in the poll. Without it, a form could be re-picked after it hides and the VisibleChanged handler has removed it. Forget ignores transitions to visible, so it acts only on hide, and removing the handler stops duplicate subscriptions from piling up. A test should show one default-instance modal dialog twice and check that it is answered each time, with exactly one answer per showing.